The counter-packing code that builds the 32-byte OATH HOTP block is cluttered with redundant casts and parentheses. This makes it harder to read and probably triggers redundant-cast warnings from analysis tools. The same kind of noise is being cleaned up elsewhere in the project. The wanted outcome is simpler code that produces exactly the same byte layout. Existing encrypted token data must keep decoding.

Today the method writes a version byte of 0x01 and then spreads `counter` over bytes 1 to 8, lowest byte first. Each byte is taken by masking and shifting. Every expression casts `counter` to long first, even though `counter` is probably already a long, and if not it is promoted when combined with the long masks anyway. For the top byte, the mask 0xFF00000000000000L needs `unchecked((long)...)` because that constant does not fit a signed long. Those casts only add noise. Dropping the outer `(long)` casts and the extra parentheses leaves the masks, shifts and target indices as they are, so the byte order and values do not change. I keep the `unchecked` cast on the top mask because it is still required.

The one edge case is a counter with the sign bit set. The shift by 56 on a negative long is arithmetic, but the result is cast to byte, so only the low 8 bits survive, exactly as before. I should still check that `counter` is declared as long or a narrower signed type. If it were ulong, the unsigned value combined with the negative top-byte mask would not compile without the cast. A test should pack several counters, including zero, small values, a value with every byte distinct, and one with the high bit set, and then assert the exact bytes 1 to 8.